Calls into Rmath functions are cluttered with explicit (double) casts wherever the argument is an InertFloat or similar wrapper, and 2π is spelled out by hand in several places. We want these call sites to read cleanly without casts, while the numeric behaviour stays exactly the same.

In MountainRoughnessScore, roughness.variance and roughness.laplacian are cast to double before going into Rmath.Exp, Rmath.Sign and Rmath.Abs. The same pattern shows up in the erosion simulator, the biome weights, the distance correction and the mountain stages. Assigning doubles back into InertFloat slots needs (InertFloat) casts in several places too, and 2π is written as 2.0 * Math.PI or 2 * System.Math.PI. These casts only exist because the wrapper type and the math helpers do not line up cleanly. Once InertFloat converts implicitly in both directions, or Rmath takes those types directly, the casts add noise and nothing else. A shared TWO_PI constant does the same job for the repeated 2π expressions.

Dropping the casts is only safe if overload resolution still picks the double versions. If an Abs or Sign overload for InertFloat or float got chosen instead, precision or the return type could quietly change, so I need to check which overloads resolve at each site. The same goes for Math.Min in the boundary stage. A test should pin MountainRoughnessScore output for negative, zero and positive Laplacians and for zero variance (flatness 1), and should confirm that Clamped still maps π to −π.